Screens that show pickaxe options (Gold, Crit, Farm) have no shared way to present them. There is no common icon colour or icon per option, no ready "name value+unit" label, and no way to preview the value after one enhancement. Callers have to rebuild this text themselves and can drift apart. Formatting a bare number with the existing text helper also forces callers to pass an empty unit. I want one consistent, central presentation of option icons, colours and labels, including the enhancement preview, and a value format that works without a unit.

Today `PickOptions.Text` rounds Gold and Crit to two decimals and everything else to three, dropping trailing zeros. It always takes a unit argument, so a bare value needs an explicit `""`. Making `unit` default to empty keeps every current call site working and lets tests or callers write `Text(PickOption.Gold, v)`. `PickOptions.Fallback(opt)` already supplies a display name and unit per option, so the label can be built on top of it rather than on new tables.

I'm putting the helpers next to the item lookups, which already know `ItemDef` ranges and base options. The colour is yellow for Gold, red for Crit and green for everything else. The icon id is "gold", "opt_crit" or "opt_farm". The full label is the fallback name, a space, then the formatted value with the fallback unit. These are plain ternaries with Farm as the default branch, so `PickOption.Count` lands on the Farm colour and icon, which matches how `Fallback(Count)` already resolves to the farming name.

The label takes an item id but doesn't use it yet. I keep it in the signature so later per-item naming won't need caller changes. The one-step preview adds the item's base option, via the existing `BaseOption(id, opt)`, to the current value before formatting. That assumes one enhancement adds exactly the base amount, and I should probably confirm that against the server rule. Tests should pin the default-unit formatting (12.3456 gives "12.35" or "12.346", 5 gives "5") and the fallback name and unit for Count.